Firmware transfer fails when another program has a firmware file open for reading, even though the updater only reads it. The copy-progress events also report a maximum other than 100, and progress can go backwards during the ".md5" copy. Both should work reliably.

Today CopyWithProgressReport opens the source with only FileMode.Open. That defaults to read-write access, so a file another reader holds open with read-only sharing cannot be opened. Asking for FileAccess.Read is enough because the source is never written. On progress, each CopyFileProgressEventArgs already scales its percent by dividing by progressPercSteps, yet it reports progressPercSteps * 100 as the maximum. The maximum should simply be 100. The ".md5" copy also reuses the binary's base totalProgressPerc, so its reports probably restart the binary's range and go backwards.

I advance totalProgressPerc by 100 before the ".md5" copy. The finally block in TransferFiles then can't just add 200 on top. I remember the value before each file and set it to that value plus 200, which stays correct whether the copy fails early or late. The test should hold "fwsystem" open with File.OpenRead during the transfer. It should also check that every reported maximum is 100, that progress never decreases, and that it ends at 100.